On a master-data sheet with tabbed detail grids, switching tabs before a new record's first save re-reads the details from the database. The rows typed so far are lost, for example a contract's stores. Changing tabs should keep the current record's detail rows as they are.

Right now tabControl1_SelectedIndexChanged calls RetrieveDetail(GetCorrelationData(dw_1.il_CurrentRow)) on every page change, as long as the form is not loading and there is a current row. For a record that has not been saved yet, the database holds nothing for it. The re-read therefore wipes out whatever the detail grids held, whether filled in by the user or generated when the record was added. Saved records lose their unsaved edits the same way. The details are already read when a record becomes current, so the re-read on a page change adds nothing except this loss.

I'll empty the handler body and keep the method itself, because it is virtual and subclasses may override it or call base. I'll also add a summary saying a page change reads nothing, and update the file's header comment. Someone should still check whether any derived sheet depends on the old re-read to refresh a page. The test adds a contract and types a provider. It then picks the "合同费用" page before saving and checks that dw_3 still has one row per active organ. Finally it saves and checks that contract_organ holds the same count.